In the FishEyeViewer client's view item, the four message-receiver registration handles are stored in fields called objReceiver1 through objReceiver4. Nothing in those names says which Smart Client message each one listens for. A reader has to match the numbers against the registration code to know what is being unregistered. That makes the setup and teardown harder to review, and it makes it easy to pair the wrong handle with the wrong listener when someone edits them. Each field should have a name that states its purpose. Runtime behaviour must stay exactly the same.

At present the class keeps four object fields, objReceiver1 to objReceiver4, all set to null. In the initialisation region each field takes the result of EnvironmentManager.Instance.RegisterReceiver. Number one is paired with Handler_PlaybackCurrentTime on "SmartClient.PlaybackCurrentTimeIndication". Number two goes with Handler_Playback on "SmartClient.PlaybackIndication". Number three is Handler_ModeChanged on MessageId.System.ModeChangedIndication, and number four is Handler_ThemeChanged on MessageId.SmartClient.ThemeChangedIndication. The teardown region unregisters each one and then sets it to null. Only the comments above each call say what a handle is for, and those comments are not even consistent: teardown says "Listener for Mode" where setup says "Listener for Mode Changed".

The fix is a pure rename. I will call the fields playbackTimeReceiver, playbackCommandReceiver, modeChangedReceiver and themeChangedReceiver, each named after the message it filters on. I thought about putting the handles into a collection and unregistering them in a loop. That would remove the repetition, but it changes the structure. It also hides which handler goes with which handle, and that pairing is the very thing this cleanup is meant to make clear. Four named fields match the existing style of the class, which already uses descriptive names such as viewItemManager and bitmapSourceLock. The comments can stay as they are.

The rename has to reach every use: the declarations, all four assignments in the registration block, the four UnRegisterReceiver calls, and the four reset-to-null lines. If any use is missed, the build fails, so a partial rename cannot slip through unnoticed. The main risk is swapping two names during the edit. In particular, "playback time" and "playback command" are easy to confuse. Each new name must sit on the same handle its old number held, so that each unregister call still releases its own registration. The fields are private, so other files probably do not reference them. A quick search for the old names is still worth doing in case something touches them by reflection or in partial class code.

No new behaviour needs a test. What should be checked is that behaviour has not changed. After initialisation, all four receivers should be registered. Playback time, playback control, mode change and theme change messages should still reach their handlers. After teardown, all four should be unregistered and null, and no handler should fire when its message arrives afterwards. A manual run in the Smart Client, switching modes and themes and scrubbing playback, would confirm this.